The scanning script that builds the voxel grid of the car is hard to read because its arithmetic is cluttered with casts and nested parentheses that add nothing. This is most visible in the cell half-extent, the spawned cube scale and the grid-point position formula. Tidy these expressions so the intent is clear at a glance. Grid positions, cube sizes and overlap-box extents must not change at all. The same readability pass is going across the other gameplay scripts, where vague local names and unused variables are being cleaned up.

Right now the script computes the OverlapBox half-extent by dividing lengthOfSide by a (float)-cast cubesPerSide and halving it. It does this three times, once per axis. The spawn loops set each small cube's localScale by dividing a half-unit Vector3 by a (float)-cast cubesPerSide, and the single-column debug path halves that again. GetPositionOfSmallCube maps an index to a world coordinate. It casts the index to float, casts cubesPerSide - 1 to float, wraps both in extra parentheses and multiplies by lengthOfSide. All three lines are noisy enough that the actual formula is hard to see.

Most of these casts are redundant. lengthOfSide is assigned from cubeParent.localScale.x, so it holds a float. Dividing it by an integer cubesPerSide already performs floating-point division. Dividing a Vector3 by an int also works, because Unity's division operator takes a float and the int converts implicitly. So I can drop the casts in the half-extent and in both localScale assignments without changing any value. The integer still converts to float before the division, exactly as the explicit cast did.

The position formula needs more care. There, x, y, z and cubesPerSide - 1 are probably all integers. If I remove every cast, x / (cubesPerSide - 1) becomes integer division. It would yield 0 for every index below the last one, and every grid point would collapse onto one face. So I keep the (float) cast on the index and drop only the cast on the denominator and the surplus parentheses. One float operand is enough to promote the whole division. I am choosing this over casting only the denominator because the index cast reads more naturally as "fraction of the way along the side". I am not touching the intentional mismatch the comment describes, where the spacing uses cubesPerSide - 1 and the cube size uses cubesPerSide. That difference is deliberate, and this pass is purely cosmetic.

Edge cases are mostly about preserving exact values. Index 0 must still land at center minus half the side, and index cubesPerSide - 1 must still land at center plus half the side. The half-extent must still come out at half a cell. With the comment's example of a side of 12.6 the cell is 0.1, so the half-extent is 0.05. Bit-identical results are expected, because the conversions happen in the same places as before. Nothing else in this file depends on these expressions' form. The related cleanups in the car controller, result page and AI input scripts are independent renames and an unused-variable removal, so they need no coordination with this file.

A test should pin down GetPositionOfSmallCube for a few indices: the first, the last and the middle. It should check that intermediate indices are not snapped to zero, which guards against someone later stripping the remaining cast. It should also check that a spawned cube's localScale equals one-half divided by cubesPerSide, and that the OverlapBox half-extents equal half of lengthOfSide / cubesPerSide on every axis.